When a trend graph is held and a new curve arrives at the channel view, the held marker should step back exactly one reading slot, so it stays on the reading the user chose. Today it can move too far. I want a test that pins this down so the marker keeps pointing at the intended reading.

Today CfmOps.AppendReading adds the reading to each trend, trims Readings to Parameters.ReadingCount, and sets NewCurveData on the state. The channel view also flags NewCurveData when the curve reaches it, and the trend redraws then. The later refresh after the append then sees a second flag. The draw probably shifts LogLineReading once per flag it finds while IsHolding is set, and then clears the flag. If so, one curve moves a held marker two slots instead of one. The sibling method that loops over the trends also sets NewCurveData, so it would move the marker a third time.

I'm giving the flag a single owner: the channel view, once it has the curve's thumb. AppendReading stops setting it, and the sibling method calls tg.Invalidate() so it only repaints. The doc comment should say this. I'll also check how the CfmLogState aliases, such as LogIdle, change alongside this. The test fills the trend to ReadingCount and holds at count - 1. It then flags the curve, draws, appends and draws again, and asserts LogLineReading is count - 2. That is one slot for one curve, even with two repaints.